The LAN controller misbehaves in three ways. On Windows in another language the shell names its enable and disable verbs differently. The configured verb names are ignored when it decides whether the connection is already enabled, so it reports or acts wrongly. The schedule timer drifts, so a second can pass without a tick and an entry set for that second never fires. During a scheduled reset the window freezes for the whole pause, and entries due in those seconds can be skipped. Scheduling must be dependable on any system language.

Today DoAction decides what to do by testing enableDisableVerb.Name against the literal "Disa&ble" in all four branches. The comment in the first branch says outright that Properties.Settings.Default.DisableVerbName is not used there, so changing that setting has no effect on the decision. On a German shell the verb might read "&Deaktivieren". The comparison is then always false, and an Enable request on an already enabled connection would take the else branch and try to enable it. The fix is to compare against DisableVerbName in each of the four places. The verb lookup is presumably already driven by the settings, so this makes the decision consistent with it. I drop the comment that explains the old literal.

The timer runs at a fixed interval of 1000 ms, and every check in timer1_Tick matches the exact Hour, Minute and Second of DateTime.Now. Each tick lands slightly later than the one before, because the interval counts from when the timer is serviced and not from the second boundary. Once the offset crosses a boundary, one wall-clock second gets no tick, and any entry set for that second is lost. A shorter interval such as 500 ms would avoid the gap but could fire the same second twice and run an action twice. Instead, at the start of each tick I set timer1.Interval to 1500 minus the current millisecond. That aims the next tick at the middle of the next second, so lateness of up to roughly half a second is absorbed. The value always lies between 501 and 1500, so it never reaches zero.

The reset path calls DoAction("Disable"), then Thread.Sleep(5000), then DoAction("Enable"), all on the UI thread. The existing comment admits the form is frozen and entries within about five seconds of the reset time can be skipped. I make timer1_Tick async and await Task.Delay(5000) in each of the seven reset blocks. The handler then returns control to the message loop, and the clock and schedule keep running during the pause. I update the comments that describe the Sleep.

This re-entrancy has consequences I need to think through. A later tick does not repeat the reset, because the reset second has passed by the time the next tick runs. But an enable or disable entry that falls inside the pause now runs in the middle of the reset. The final DoAction("Enable") then follows it. That seems better than silently skipping the entry, though it is probably worth a look. An exception thrown after the await in an async void handler goes back to the synchronization context rather than being caught in place. DoAction's own handling probably covers that, but I should confirm it.

The tests should pin down three things. With a busy message loop that pumps every 300 ms, the title clock should show consecutive seconds with no gaps. With both shell verb variables and the EnableVerbName and DisableVerbName settings set to German names, an Enable request on an enabled connection should log "Connection is already enabled." and leave the state alone. The reset test can no longer assume the pause has passed when RunSchedule returns. It has to pump events until the log ends with " :: Connection is been reset.", with a cap of 10 seconds, before it checks that at least 5000 ms elapsed and the connection ends up enabled.

Nothing else in the form should need to change. The timer's designer interval only matters for the first tick, which sets its own interval from then on.